Spawned chandeliers don't carry their own resonance: the random note and frequencies end up on the prefab rather than each copy, so copies share stale values and their frequencies don't match their notes. The frequency meter also shifts its peak when the octave is changed (F4) for the same sung pitch. I want per-copy notes that match their frequencies, and a meter peak that stays put, with tests covering both.

Right now ChandelierSpawner instantiates the prefab but then writes resonance_note, precision and amplitude onto `spawned`, the prefab itself. Each copy therefore gets whatever the previous loop left behind. The frequencies are zeroed in the hope that FreqExploScript derives them later. In FreqMeter, the sung frequency is multiplied by 2^OctaveMultiplier before Pitch_To_Idx, so switching octave moves the bars even though the voice hasn't changed. The fix sets the values on the instantiated object and computes the frequencies right away from the notes with Tools.Note_To_Freq, because the copy has already had its Awake. The meter then uses the raw frequency.

The stage tests should pin this down. In the meter test, after pressing F4 and singing 220 again, the bar at `peak` still sits at -4 + 1.2. For every chandelier clone, the swing's note should be a whole number and its resonance_frequency should equal Note_To_Freq of that note. The explo's frequency should likewise match Note_To_Freq of its own current note. FreqExploScript probably re-reads its note from the swing each frame, so the check compares against the note as it stands, not the spawn-time value.